Two card-index bugs in the Phom board. Clicking a card the turn player has just taken from the discards can act on the wrong card slot instead of the taken card. When a board is restored, other players' melds can be laid out at the wrong slots, overlapping or drifting away from the discards. Both should use the correct slots.

When a player takes a card, the controller computes card_index as 18 plus the taker's CardsGambleCount. It shows the card with a click callback that calls onPlayerClickCard with card_index. C# lambdas capture the variable, not its value. If card_index is probably reassigned later in that method, the click reports whatever it holds at click time, not the taken slot. Snapshotting the value into a separate local that nothing else writes fixes this and leaves the rest of the method's use of card_index alone. A test should take a card, run the rest of the flow, then click it and check that the index received is 18 plus the discard count at take time.

In the meld layout, CardsUsedCount is reset to CardsGambleCount only when ReshowMeld is false. A restore runs without effect, but ReshowMeld may still be set. In that case the count keeps a stale value from earlier melds and the restored melds are offset. I also reset the count whenever effect is false. The reshow-with-effect path keeps its accumulation. A restore test should check that the first meld item starts right after the discards.